The client no longer builds, because several places still refer to enum members that the core Enums type no longer has. One of them is the code that maps a user's stored role ids onto the admin and normal role checkboxes. These references need to point at the current role names so that loading a user shows its roles correctly again.

When a user's roles load, this code walks the UserInRole entries. It sets chkAdminRole or chkNormalRole to the entry's IsSelected value when the RoleId equals the integer value of a role enum member. Any other role id is ignored. The references it uses, Core.Enums.UserInRole.AdminUser and NormalUser, no longer resolve. Other code refers to the same roles under other old names, such as Administrator and User, and the save paths also need to point at Admin and Normal. My fix is to use Admin and Normal here too, so that reading and writing go through the same member.

I only rename; the checkbox logic stays as it is. Unknown role ids stay ignored, and IsSelected still drives IsChecked. The same kind of stale references to Devices, DeviceClassName, TabControlCatagory and PageType need fixing in other files. Whether the Admin and Normal integer values match the ids stored in the database still needs a check. A test should save a user with each role ticked, reload it, and confirm that each box comes back in the matching state.